When an existing bus assignment is loaded into the form, the bus number and bus stop combo boxes do not reliably show the stored bus and stop. Editing a record should select both correctly, so users do not save wrong values or re-pick them by hand.

Right now, loading the assignment reads BusId and StopId from the first row and calls ToString() on each before assigning it to SelectedValue on cmbBusNumberASB and cmbBusStopASB. SelectedValue looks up the item whose ValueMember value matches. If the ValueMember column holds integers, the string "5" probably does not equal the boxed integer 5, so nothing gets selected. The same pattern appears in many forms, and the others are being fixed together. I will pass the raw row value instead. Its boxed type then matches the column type, provided the combo's source uses the same type as the assignment row. I need to check how these two combos are filled to confirm the IDs share that type. Where the source types might differ, converting with Convert.ToInt32 is the alternative, as some other forms do.

A null BusId or StopId comes through as DBNull. That selected nothing before and still selects nothing, so behaviour there stays the same. I also need to check whether choosing a bus refills the stop list, because that makes the order of the two assignments matter. A test should load a saved assignment and assert that both combos show the stored bus and stop.